The Options dialog loses settings when it reopens. If the destination path is saved empty, every setting stored after it fails to load. The same happens when the saved audio device number is higher than the number of devices the machine has now, for example after a device is unplugged. Backspace also does nothing in the number-only fields (noise and silence values, silence seconds, visualization bar settings and interval, and the year). Users have to select the text and retype it. An empty path should stay empty, an unknown device should fall back to the default, and Backspace should work.

When the options XML loads, the form reads the destination path and then adds a trailing backslash. It finds the last character with Substring(Length - 1, 1). When the stored path is empty, that call gets a start index of -1 and throws. The comment above it says that nothing below that line is then loaded. So an empty path, which a user can save just by clearing the box and pressing OK, quietly resets every setting that follows it in the load order. The fix is a plain guard: check for an empty string first, and add the backslash only when there is text to add it to. An empty path then stays empty when it loads. It does not become a lone backslash, which would be a path of its own.

The player audio device has the same kind of fault. The stored PlayerAudioDeviceIndex is parsed and set directly as cboPlayerAudioDevice.SelectedIndex. By that point the player mode has been set, which probably fills the device list and picks a default entry. If the saved index is past the end of that list, setting SelectedIndex throws, and the settings after it, such as sample rate, bits and channels, are lost. I could clamp the index to the last device, but that would pick a device at random. I prefer to leave the choice the mode already made: apply the saved index only when it is less than Items.Count. Otherwise the default stays selected.

The number-only text boxes all use e.Handled = !Char.IsDigit(e.KeyChar). Backspace reaches KeyPress as a control character, so it is rejected along with everything else that is not a digit. I could allow just '\b', but allowing every control character with Char.IsControl also keeps the Ctrl-key clipboard shortcuts working. Those also arrive here as control characters, and the existing comment already says that only typed characters are filtered. So I add && !Char.IsControl(e.KeyChar) to each handler: the noise and silence values, silence seconds, the three visualization fields and the year handler. I also update the comment on the first handler so it no longer says that control characters are discarded.

Some edge cases. A path that already ends in a backslash is unchanged, because that comparison still runs whenever the text is not empty. Char.IsDigit still accepts any Unicode decimal digit, and that is not what this task is about. A saved device index inside the valid range behaves exactly as before.

The same empty-path Substring call appears in at least two other load routines, the splitter tool's options and the main ripper window's options. Both need the same guard, because their comments say the event settings after the call are skipped there as well. The splitter's cboParts has the same Backspace problem, so its KeyPress handler needs the same IsControl addition. The other handlers in the project are worth a quick look for the same pattern.

The test should save the options with txtDestinationPath cleared, then write PlayerAudioDeviceIndex as "3" straight into the stored XML and reopen the dialog. It should then check that the path box is empty and that cboPlayerAudioDevice.SelectedIndex is 0, the default. It should also check that settings loaded later, such as the FreeDB site address and the visualization colour, kept their saved values, because that is what proves nothing after the two fixed spots is skipped any more.